The background token refresh is fragile. If a refresh response comes back without a refresh token, the stored refresh token is overwritten with an empty value, so every later refresh fails. If a refresh throws, the exception escapes the timer callback. On teardown, the OAuth provider reference is left behind. Refresh should keep working across grants, log failures instead of crashing, and leave nothing stale after cleanup.

Today the AccessGrantInfo setter copies both AccessToken and RefreshToken into m_TokenHost, then calls WriteTokenFile. Some providers return a refreshed grant that carries only a new access token. In that case TokenSecret becomes null or empty and is persisted. The next timer tick then calls RefreshAccessAsync with nothing usable. So I keep the existing TokenSecret whenever the incoming RefreshToken is null or empty, and overwrite it only when a real one arrives. The access token is always written.

The timer callback calls RefreshAccessAsync(...).Result and then Provider.GetApi with no guard. A network failure surfaces as an AggregateException on a thread-pool thread and probably takes the process down. Wrapping the body in try/catch and passing the exception to LogMsg keeps the timer alive, so the next tick can try again. I prefer that to stopping the timer, since failures are often transient.

In the cleanup path, m_TokenHost and m_TokenClient are already nulled. Provider should be nulled there too, so a reused instance has to re-initialize. A test should check that a grant with an empty RefreshToken leaves TokenSecret unchanged in the token file, and that a throwing refresh is logged rather than rethrown.